In both Windows version-detection routines, the local that receives the product/edition value from GetProductInfo is named `opint`, which says nothing about what it holds. Anyone reading the edition switch has to trace back through the out parameter to learn it is the product type. I want that variable given a descriptive name in both methods so the code reads clearly. Behaviour and output labels must stay exactly as they are.

Two methods each declare a `uint opint` before switching on `osInfo.dwPlatformId`. In the NT branch they reset it to 0x00, pass it as the out argument to GetProductInfo along with the major/minor version and service pack numbers, and on success switch over it against PRODUCT_STARTER and the other PRODUCT_* constants. The first method appends long edition words such as "Starter " to the version label. The second appends short codes such as "-STA". The name `opint` is unclear. The value is the product type that GetProductInfo reports, so I'll call it `productType`, which matches what the Win32 API calls that out parameter.

This is a pure rename, so nothing else moves. The reset to 0x00, the GetProductInfo arguments, the case labels and the strings all stay identical. I need to change the declaration, the reset, the out argument and the switch expression in both methods. Each variable is local to its own method, so there is no conflict in using the same name twice. I should check that neither method already has a `productType` local or field that would collide. The existing comment about a false return appending no edition text still holds as written. No test should change. Any existing test on the produced labels, for example "W7-HOMP-SP1", should keep passing unchanged.